The shell's main window is not assembled when it is created. Its view model is never attached, so bindings have no data. The sidebar navigation entries do not render as the intended buttons. Requests the view model raises go nowhere: opening the debug window, showing or closing character windows, user alerts, and worker attention. The close and shutdown helpers are never created either. The window should come up fully wired from the normal parameterless path, and tests should be able to build it around a view model they supply.

Right now the window class declares fields for everything it coordinates: the view model, the shutdown and close-flow gates, the character control surface state, the taskbar refresh gate and timer, the native presentation host, the dock overlay refresh gate, and the macOS menu bar service. It also has the sidebar button builder, which binds the command by element name to the window's DataContext. Nothing in this part of the class creates those collaborators or hooks the view model's events to the window's handlers. Until that happens, none of the window's behaviour is reachable.

I'll add a public parameterless constructor that Avalonia's loader and the app startup can use. It chains to an internal constructor that takes a MainWindowViewModel. Keeping the real work in the internal overload gives tests a seam without widening the public surface. The overload calls InitializeComponent first, because SidebarNavItems is a named control that only exists after the XAML loads. Then it assigns _viewModel and DataContext. I'll set the sidebar ItemTemplate in code as a FuncDataTemplate that calls BuildSidebarNavItemButton. The button is already built in code with its class and command bindings, so declaring a parallel template in XAML would duplicate it. That builder binds by ElementName "ShellWindow", so the window still needs that name in markup. I also need to confirm that the command it binds exists on the view model.

Next the constructor creates the collaborators. ApplicationShutdownGate gets ApplicationShutdownTimeout, so a hung service can't hold the window open. ApplicationCloseFlowGate lets only one close confirmation run at a time. The DispatcherTimer uses TaskbarControlsRefreshInterval, and I create it without starting it here. The menu bar service is created only when OperatingSystem.IsMacOS() is true, so its LayoutChanged subscription must be guarded against null.

Every event subscription made here has to be undone, or the view model will keep a closed window alive and call into it. I'll note in a comment that CompleteWindowShutdownUi detaches them. I still need to check that method against the full list. That list covers the view model events and the nested ones on DockOverlayCapability, Voicepackets.Creation, WorkerAttention, Renderer and NativeWindowLandingPresentationReceiptBridge. It also covers the window's own Activated event, the timer Tick, and the macOS LayoutChanged. Nested sources are the easiest to miss.

Tests should build the window through the internal constructor with a view model they control. They should assert that DataContext is that view model. They should raise a few view model requests, such as debug window, user alert and character windows, and check that the matching handler runs. After shutdown completes, raising the same events should have no effect. Separate unit tests can cover the small helpers. ApplicationCloseFlowGate.TryBegin should succeed once and succeed again only after Reset. ApplicationShutdownGate.RunAsync should return after the timeout even when the work never completes. CharacterControlSurfaceState should show the dock only during a session, and a dismissed dock should stay hidden only while a recovery surface is available.